There are two problems in the line-items layout editor. When the last input document layout in the list is deleted, the editor tries to reselect that deleted layout rather than moving to the one before it. Separately, the column count check does not use the output document currently linked to the layout. Both should behave correctly.

After a deletion, while `_inputDocuments` still has entries, the code picks the next name from `InputDocument_ComboBox.Items`. Those items are read before the refresh, so they still include the deleted layout. The current index is `Math.Min(Items.Count - 1, SelectedIndex + 1)`. When the deleted layout is the last item, that clamp returns `SelectedIndex` itself, and `RefreshInputDocumentList` is asked to select the layout that no longer exists. The index should be `SelectedIndex + 1` when that is below `Items.Count`, and `SelectedIndex - 1` otherwise. If nothing is selected, `SelectedIndex + 1` is 0, which stays valid. A lone remaining layout still reaches this code, because the outer count check only skips the case where no layouts remain.

In the column repair logic, `output_count` is read from the `_currentOutputDocument` field. That field may not match the output document that is actually linked at this moment. `CurrentOutputDocumentReference` probably resolves the link directly, though I still need to confirm how it is computed. I'll read it once into a local variable and null-check that local.

Tests should delete the last, a middle, and the first layout and check which layout ends up selected. They should also check that the repair uses the column count of the linked output document.